Clicking the Order button when the form-code or ration-code dropdown has nothing selected crashes with a null reference exception. It should not crash. An empty selection should go through the existing "nothing chosen" handling, so users get the normal flow instead of an unhandled error.

In btn_Order_Click I read EditValue from the DevExpress editors behind cob_FORM_CODE and cob_RATION_CODE and call ToString() on it. When nothing is selected, EditValue is null, so ToString() throws before the handler ever reaches its checks. Those checks already test Replace_Colum_FormCode.Length > 0 and then Colum_Replace_RationCode.Length > 0. That means an empty string is already the intended "no selection" signal, and the code simply never gets there.

Convert.ToString on an object returns an empty string for null. That feeds straight into the existing length checks without adding any null guards or reshaping the branches. I prefer this to wrapping each read in an explicit null test or using ?. with a fallback, because it keeps both reads on one line and keeps their meaning unchanged. A DBNull value would probably also become an empty string. A test should click Order with each combo left empty in turn and confirm there is no exception and the empty-selection branch runs. Selected values should still produce the same strings as before.